The DtmAxis proxy gives callers no way to read an axis's status history, so the UI has to reach into the status manager directly. The axis needs to expose that history, and it must return an empty list rather than fail when no status manager is set yet.

Right now the axis proxy holds a private `_statusManager`, and the rest of its public surface includes things like `ConnectionManager`, but there is no way to read history messages through the axis. `_statusManager` can be null until one is assigned. So any property that forwards to it needs a guard. Throwing, or returning null, would push null checks onto every binding or caller. I'll start with an empty `List<HistoryMessage>` and swap in `_statusManager.HistoryMessageItems` only when a manager exists.

This hands back the manager's own list, not a copy. That matches the plain forwarding style here, but callers should treat it as read-only. Callers probably still need a look to make sure none of them mutate it. A test should pin down two cases. With no status manager, the property returns an empty, non-null list. With a manager set, it returns the manager's items.